Under the Mono host, a request like ManagerApi.svc/picking_import_setting/5 finds no operation, because that operation's URI template ends in a slash. The import screen loads its setting this way, so importing pickings fails. IIS redirects such requests to the template's address. The Mono host should serve them too.

OperationSelector keeps an operation only if its template, split on '/', has exactly as many segments as the request path. Each literal segment must match case-insensitively, and each variable must be non-empty. A template ending in "/" splits into a trailing empty segment. A path without that slash is one segment short, so it never matches. I'll loosen the length test: lengths may differ by one when the longer side ends in an empty segment. The segment comparison has to read past the end of a shorter path as "". Exact-length matches should still win, so I'll sort on that before the existing literals-before-variables order. The rewritten address should then carry the template's closing slash, much as WCF would redirect to it. I'm rewriting instead of returning a redirect because it keeps things to a single request.

The test should insert a picking_import_setting row and then GET it with no trailing slash. It should assert 200 and that the body contains the setting's name. That way a reply that isn't the setting can't pass.